In the table subsystem's handling of deleted rows and columns, the Word 2013-or-later checks compare `appObj.WordVersion` against `Office.MsoAppVersion.Word2013`. That is not the version enum the rest of the add-in uses. These checks should compare against the add-in's own Word version definition, so version gating stays consistent and the code builds against the shared global data types.

In this method, after SetRange, the code decides whether Word merged cells on delete. It compares the row and column counts of `Range.Table` and `Range.WordTable`, but only when `GData.appObj.WordVersion` is at least Word2013. Later it calls `ProcessWord2013InsertedRowsOrColumns(sel)` when that flag is set, again gated on Word2013. Both gates cast to int and compare against `Office.MsoAppVersion.Word2013`, an Office enum that is unrelated to the type `WordVersion` actually returns. Elsewhere in the codebase the comparisons are being moved onto `Fenneza.Xpress.GlobalData.WordVersion`, for example the Word2010 check in another event handler. The cleanest fix is to reference `Fenneza.Xpress.GlobalData.WordVersion.Word2013` in both places, rather than keep an Office alias or a numeric literal.

I keep the int casts because they do no harm and keep the edit small. The behaviour I care about is that on Word 2013 and later a row or column count mismatch still triggers the inserted-rows handling, and on older versions it does not. A test should cover both sides of that boundary. I still need to check that the `Word2013` member exists in the GlobalData enum with the intended ordering relative to `Word2010`.